The controller code has local variables whose names say the wrong thing. A variable called appName actually holds the data directory path. One called oldthreadculture holds the session id. Others are opaque: vmc, cont, eclass, ng, serverIsStillStarting, redUrl, sysu, user2. There are also casts and parentheses that add nothing. Anyone reading or debugging this code gets misled about what each value is. I want these names to describe their contents and the noise removed, with no change at all to runtime behaviour, so the startup, session, and view-handling paths become easier to follow and review.

The misleading names are the real problem. In the asset-copy branch guarded by TurnKeyEcoSpaceCreator.CopyAssetsTKOnStart, the result of MapPathService.GetDataDirectory() is stored in appName. It then goes to CleanTurnkeySiteFromAllExtras and is used to build the mirror target and AssetsTK_UsedToFolder. In AfterEcoSpaceEnsured, a string named oldthreadculture is set from HttpContext.Session.Id and passed to InstallCurrentUser. Nothing about thread culture is involved. Someone reading these would reasonably get both wrong, so I'll rename them dataDirectory and sessionId.

Some other names aren't wrong, just uninformative. In GetMetaInfoFor, vmc holds EcoSpace.GetType(), so I'll call it ecoSpaceType. The temporary cont only exists to be returned, so the XML string can be returned directly. The same applies where the UseAngularJSComponents tag is read: eclass holds the root tagged values, so it becomes rootTaggedValues, and ng is only returned, so the comparison can be returned directly. In the startup-page action, serverIsStillStarting is actually a template file path, and redUrl is the page text after ###BASEURL### and ###GOALURL### are replaced. I'll name them startupTemplatePath and startupPage. In the checksum init, sysu and user2 become sysSingletonClass and sysUserClass.

Then there is cast and parenthesis noise. GlobalStaticInitOnce.Invoke gets an explicit IEcoServiceProvider cast on the EcoSpace. The foreach over externalVars casts to IExternalVariableList. A couple of expressions around TurnKeyEcoSpaceWrapper are wrapped in redundant parentheses. I'll drop all of these. The risk is that a cast could be doing real work, such as choosing an overload or being the only way the element type is known. I need to check that EcoSpace is already assignable to the delegate's parameter type. I also need to confirm that externalVars is statically typed so that foreach with IExternalVariable still compiles. Either way the compiler will tell me, and if it does compile, an upcast dropped from a method argument does not change runtime behaviour. Removing the parentheses is purely syntactic.

I'm deliberately not restructuring anything beyond this: no merged conditionals, no extracted helpers, no changed null handling. The `as TurnKeyEcoSpaceWrapper` casts followed by member access stay exactly as they are. Tightening them would be a separate decision with behavioural consequences, and I want this change to be reviewable as pure renaming. I'm also keeping the existing if/else around InstallCurrentUser even though it could be collapsed, for the same reason.

The same kind of cleanup applies in sibling files, so I'll do them together for consistency. In those files, stream becomes content, no becomes hideSidebar, and indexofdoublequote becomes indexofending, since it searches for an arbitrary ending. The numbered url3 and myWebClient3 lose their suffixes. The ic and ic2 type lookups become sysSingletonClass and sysCookieClass, matching the name I'm using here. hRoot becomes headerTag, and headerName becomes authorizationHeader because it holds the header's value. I'll also search for any other uses of the renamed locals, though as locals they shouldn't escape their methods.

Since nothing should change behaviourally, testing is about confirming equivalence. The startup page should still come back as text/html with both placeholders replaced, and it should still prefer the override template when that file exists. AssetsTK_UsedToFolder should still equal the data directory plus a separator, "..", and another separator. InstallCurrentUser should receive the session id whether or not the user is authenticated. GetMetaInfoFor should return the same XML, and "<root/>" for an unknown view. The UseAngularJSComponents check should still compare case-insensitively against "True" with a default of "false".